doDecodePaymentType compares against bare one-letter codes ("C", "Q", "R", "T", "S", "V") typed straight into the method. The decoder should use the project's shared payment-type codes, so it cannot drift from the rest of the code, while giving exactly the same labels.

Right now doDecodePaymentType checks each literal code with "X".Equals(psPaymentType) and returns "Cash", "Cheque", "Card", "Tab", "In Shop" or "Voucher". Anything else, including null, falls through to an empty string. The problem is that the literals are duplicated knowledge. If a code changes in one place, this decoder keeps matching the old letter without any warning. I want each branch to use the matching PaymentType member instead: Cash, Cheque, CreditCard, Tab, InShop and Voucher. I'll keep the constant on the left-hand side so a null input still just compares false, and keep the if/else chain and return values as they are. That keeps the change purely about naming. It isn't the moment to restructure the method into a switch or a lookup table.

Before relying on this, I need to check that each PaymentType member is a string holding exactly the letter it replaces. If any of them were an enum or some other non-string type, Equals against a string would always be false and every input would decode to "". A test should pin each of the six codes to its label. It should also check that lowercase codes, unknown letters and null still give an empty string.